The path helpers in the logging library use one-letter parameter names. ToLongPath takes `p`, CombinePaths takes `p` and `ppext`, and FromLongPath takes `p`. Callers reading IntelliSense or the XML docs cannot tell what each argument means, and the `<param>` tags carry the same cryptic names. Stray `//OK` and `//ok` comments in the bodies add noise and explain nothing. I want these parameters to have names that say what they are, and the leftover comment clutter gone. Behaviour must stay exactly the same. This matters because these helpers are called all over the library.

ToLongPath returns its input unchanged if it already starts with the `\\?\` prefix. A string that starts with a single backslash gets `\\?\UNC\` plus everything after its first two characters. A string containing a colon just gets `\\?\` prepended. Anything else is treated as relative. It is combined with Environment.CurrentDirectory through CombinePaths, repeated `\.\` segments are collapsed, and the `\\?\` prefix is added. The result then has trailing separators trimmed and alt separators converted. CombinePaths trims separators at the join and appends the trimmed second part after a backslash. FromLongPath strips the UNC or plain long prefix.

None of that logic is wrong. The problem is readability. `p` and `ppext` say nothing, and the `//OK` markers read like leftover review notes. I rename the first argument to `path` everywhere and the second argument of CombinePaths to `subPath`. `subPath` matches how it is used: a fragment appended below the first path. I update the `<param>` docs to match and drop the `//OK`/`//ok` comments. I considered rewriting CombinePaths on top of System.IO.Path.Combine, but that changes semantics. Path.Combine discards the first argument when the second is rooted, and it does not trim the trailing separator. So I leave the bodies as they are.

There are edge cases I must not disturb, even though they are odd. Any input starting with a single backslash, not just `\\server`, goes down the UNC branch, with its first two characters dropped by Substring(2). The early return for an already long path skips the trailing-separator trim. The colon test is a plain Contains. A rename keeps all of this, because only identifiers change. I need to make sure no local variable named `path` or `subPath` already exists in these methods. I also need to check that `System.IO.Path` is still reached through its fully qualified name, so the new `path` parameter cannot be confused with the type.

C# allows named arguments, so any caller writing `p:` or `ppext:` would break. The methods are internal except FromLongPath, which is public, so I probably need to search the project, and anything that might consume the assembly, for named-argument uses. The same cleanup is happening in sibling types in the same pass: FileStatus, the background worker's OnDoWork, DebugLogWriter, SimpleXmlReader and the numeric helpers. The naming should stay consistent across them.

Tests should pin the existing outputs so the rename is proven behaviour-neutral. They should cover a drive path getting the `\\?\` prefix and losing trailing slashes, and a `\\server\share` path becoming `\\?\UNC\server\share`. A relative path with `.\` segments should resolve against the current directory. CombinePaths with stray separators on both sides should be checked too. FromLongPath should round-trip both the UNC and the plain prefix forms.